When the test fixture is torn down, the stub server it launched through dotnet run keeps running. Only the dotnet launcher dies, so the actual server process is left behind, holding its port and piling up across test runs. Teardown should stop the whole server.

Today StartServer launches "dotnet run --project stubs/Server" directly, and teardown calls _server.Kill() inside a try/catch. That kills only the dotnet run host. The server it built and started is a separate child process, so it survives as an orphan. I don't want to rely on Kill(entireProcessTree: true), because it may not be available or reliable on the runtime these tests run under. The fix I'm going with is to start the command under setsid so that it gets its own process group. Then teardown can send TERM to the negative pid through kill, which signals the whole group at once. This assumes setsid leads the group with the same pid that _server.Id reports, and it only works on systems that have setsid and kill.

Waiting for kill to exit keeps the teardown in order. The try/catch stays in place so a missing tool doesn't fail the fixture. Although setsid now wraps the command, URL parsing from stdout should work as before, though I still need to check that. A test should confirm that no server process is still listening after dispose.